The scripted player that drives the game from text commands can click, type, select and press keys, but it cannot point at something without clicking it. So tooltips, hover highlights and anything else NGUI shows while the pointer rests over a widget cannot be exercised or checked in tests. I want a command that hovers a named object, and I want the help text to list it.

Right now the command switch in Player turns "click PATH" into an OnClick message on the object it resolves through Target, and the other commands cover typing, selecting, keys and waiting. Nothing sends OnHover, so widgets that react to the pointer resting on them never get the message. That includes the tooltip panel the game screen keeps shown. NGUI tells an object it is under the pointer with OnHover(true) and tells it the pointer left with OnHover(false). A faithful command has to remember what the pointer was last over, so Player needs a field holding the currently hovered GameObject.

On "hover PATH" I resolve the target the same way click does. If something else was hovered before, it gets OnHover(false). Then I record the new object and send it OnHover(true). Both messages use DontRequireReceiver, the same as click. If the same object is hovered twice it gets no false message, only true again. After that the command prints "hovering PATH" and advances one frame so the UI can react. The default help line must list the command. A test should hover one widget and then another, and check that the first one's hover effect (for example a tooltip) goes away and the second one's appears.